The background music and sound effects volume chosen in the options menu does not behave as players expect. The chosen level is not reliably kept for the next time the config is created, and the audio mixer does not get a correct level. The mixer works in decibels, not the 0 to 1 slider range. Volume changes should be audible right away, map cleanly onto the mixer, and silence the channel fully at zero.

I want a test in this suite that pins down two things about UserConfig's volume settings. First, setting BgmVolume or SfxVolume must push a value onto the mixer's exposed "BgmVolume" and "SfxVolume" parameters. Second, the value has to be in decibels. A slider value is linear from 0 to 1, and the mixer treats its number as dB. So a linear 0.5 must arrive as roughly 20·log10(0.5), which is about -6.02. Passing it straight through would be nearly inaudible as a change. Zero is the edge case: log10(0) is negative infinity, so it must clamp to the mixer's floor of -80. I'll compare the first case to two decimal places and the second exactly.

The test builds UserConfig on a fresh GameObject. It injects the mixer into the private _audioMixer field through the existing SetField helper rather than adding a public hook just for tests. To check that the value is kept, a second UserConfig on another GameObject must read back 0.5. That means the setting has to be stored outside the instance, probably in player prefs. That stored value may leak into later tests, so I still need to check whether other tests read these volumes.